Message boxes shown through Auxiliar.ExibirMensagem are called with an inconsistent mix of option and icon names across the screens. Examples are Ok, Information, Question, Warning, Stop, Aviso and Pergunta. The options should follow one consistent, Portuguese-leaning naming. This password-change window should use it too, so it keeps compiling and shows the right icons: error for failures, information for success.

In AlterarSenhaWindow the confirm handler calls Auxiliar.ExibirMensagem three times. Two calls report failures: the current password does not match, and the two new passwords differ. Both use MessageBoxTipo.Ok with MessageBoxImagem.Erro and then return. The success message uses MessageBoxTipo.Ok with MessageBoxImagem.Ok and then closes the window. The message enums are being renamed across the project. Other screens are moving to MessageBoxTipo.OK and YesNo, and to MessageBoxImagem values Informacao, Atencao, Interrogacao and Erro. So the member Ok probably no longer exists on either enum, and this window has to follow.

I change both error calls to MessageBoxTipo.OK and keep Erro. For the success message, "Ok" as an icon never fit, so I use Informacao, the same icon other screens use for "Registro gravado com sucesso." The texts and control flow stay the same. The branch hidden between the hunks still needs a check for any old enum names. A build is the real test. A manual check should confirm an error icon on mismatch and an information icon on success.